Callers can't ask an insurance entry directly whether a given person assignment is covered. They have to read the client and partner flags themselves and handle "both" by hand. I want one query that takes an assignment and answers whether it is insured, so every caller gets the same answer.

The class keeps two flags, _kunde and _partner, which say whether the client and the partner are insured. It also maintains per-child entries that it syncs with the children of the case. There is no single way to ask "is this eZuordnung insured?", so each caller probably maps the enum onto the flags itself. That is where Beide is likely to get handled inconsistently, for example by treating "either one" as enough.

I'll add IsVersichert(eZuordnung) as a switch. Kunde returns _kunde and Partner returns _partner. Beide returns true only when both adults are insured. Every other enum value names no adult and returns false. I'm not using a lookup table or reading the child entries, because those values don't identify a child to look up. Tests should cover each flag combination for Kunde, Partner and Beide, with Beide false when only one flag is set, and a non-adult value giving false. Existing callers that inline this logic still need a look.